The rolling-digits window reads and writes its settings through shared constants whose names describe other features. Every on/off setting (subtitle bar, history panel, digit jump, bold font, exclude-four) goes through the sound toggle's values. Rolling speed uses the background-video speed values. Low-first ordering is written as a "default high first" value. The close item in the context menu takes its label from a background-select "open" label. The code should name what it means, and the menu should show a proper close label. Settings users have already saved must keep working.

Today this window treats the sound setting's on and off strings as a general on/off flag. `ConfigDefaults.EnableSoundOn` and `EnableSoundOff` decide whether the subtitle bar and the history panel are visible, whether digit jump is enabled, whether the font is bold, and whether fours are excluded. The same strings are written back when the settings dialog closes, when the history panel is toggled, and when a font is picked. `SpeedMs` maps the `BgVideoSpeedFast` and `BgVideoSpeedNormal` values to 45 and 80 ms, and anything else to 130. `HighFirst` compares the order setting against `OrderHighFirst`, and its fallback is `OrderDefaultHighFirst`, which is also what gets saved when the user picks low-first. The close menu item uses `BgSelectWindowOpenLabel` both as its header and as the key for spotting an existing close item.

None of this is wrong in behaviour as long as the strings match. The trouble is that the names tie unrelated features together. If someone changes the sound constants, or the background-video speed values, this window's stored settings quietly change meaning. The name `OrderDefaultHighFirst` says the opposite of what is stored. A label named for opening a background-select window is a poor fit for a command that closes this window, and the text it actually shows needs a look.

I want neutral, purpose-named constants: `ToggleOn`/`ToggleOff` for every boolean setting, `SpeedFast`/`SpeedNormal` for rolling speed, `OrderLowFirst` beside `OrderHighFirst`, and `MenuCloseWindowLabel` for the close item. I considered adding per-setting constants for each toggle. That would multiply identical values without adding meaning, since all these flags share one on/off encoding. Leaving the old names and only adding comments would not stop the coupling. The new constants have to be defined in `ConfigDefaults`. Other files that borrow the sound or video constants in the same way probably need the same treatment.

The main edge case is persisted data. Existing users have settings stored with the old strings. So `ToggleOn`/`ToggleOff` must hold exactly the same values as the sound pair, and `SpeedFast`/`SpeedNormal` the same as the video-speed values. `OrderLowFirst` must equal what `OrderDefaultHighFirst` held. Otherwise saved preferences would flip or fall through to defaults, and I still need to check these values in `ConfigDefaults`. I also keep each comparison's direction unchanged. Subtitle, digit jump and sound use "not off", so an unexpected value counts as on. History and exclude-four use "equals on", so an unexpected value counts as off. Bold compares against on with on as the fallback. An unknown speed still gets 130 ms. The `mi.Header as string` check must use the new label, or the close item would be added twice.

If the close label's text changes, any earlier menu built with the old text would not be recognised. The menu is built at runtime, though, so only the current code's label matters.

Tests should pin down the following. Each toggle written as on or off reads back the same. A missing key gives the documented default: subtitle, digit jump, sound and bold on; history and exclude-four off; order low-first; speed normal at 80 ms. Fast maps to 45 ms and an unknown value to 130 ms. A stored value written under the old constant names reads back unchanged. Calling the close-item setup twice leaves a single close item, with the expected label text.